In FormDacte, the class summary says it prints "receipts or correction letters". That does not say what the form actually prints (DACTEs by default, correction letters with /cce). The loop that reads the batch text file also calls its split array `value`, a name that says nothing about what it holds. The summary should be accurate, and the reader loop should be easy to follow without any change in behaviour.

The form reads a text file from Program.Config.PastaTXTRemessa line by line and splits each line on '|'. If a line has fewer than five fields, it resizes the array to five and replaces the null slots with empty strings. It then rebuilds the line from fields 0, 2, 3 and 4, dropping the second field and anything past the fifth. The logic is fine. The problem is readability. The split array is called `value`, which reads like a single scalar. Elsewhere in this code base, Portuguese names such as `Campo` are used for split fields. I will rename the array to `campos` so it says "fields" and matches the project's naming. The class summary also needs rewording: it should say the form prints DACTEs, or correction letters when /cce is given.

This is a pure rename plus a doc comment. The padding, the resize to five, the null-to-empty replacement and the output format all stay exactly as they are. The rename has to cover every use inside the loop, including the Array.Resize ref argument, or the code will not compile. A regression test should confirm that "A|B" still produces "A||||" and that a line with more than five fields still keeps only fields 0, 2, 3 and 4.